When a row fails to insert during a load, for example a value too large for its column, the error is logged but the load still reports success. It should report failure, whether the bad row falls in a full batch or in the leftovers.

In the save loop, a failing batch insert is caught, logged as "Error saving", and then the loop breaks. Control probably falls through to the success path, so the caller sees "Loaded". The second insert site, probably the one for leftover rows after the last full batch, logs its error and carries on the same way. The save routine already returns a bool, so I make both catch blocks return false rather than inventing a new error channel. The existing failure handling in Load should then keep "Loaded" out of the message, though I still need to check that.

The test needs a row that fails at insert time, not at parse time. A sex_cat of 300 overflows its tinyint. I place it among the first five rows so it lands in a batch, and I assert that Rows() stays empty. Then I place it sixth, alone in the remainder, so the second path is also checked.